When the threshold lookup runs with a specific resource but no performance-index object, it crashes with a null reference while building the query. The lookup should still run in that case, and the query should be built without a matching parameter value.

In this branch the code formats a SQL string against perf_conf_active_threshold and dic_resperfindex. It inserts EscapeLiteral(o.Resid) and EscapeLiteral(o2.ParaEnfield) into the placeholders. Nothing in this spot checks o2 for null, so when the caller passes no o2 the code dereferences it and throws before any SQL exists. The fix is to guard that one member access and pass null to EscapeLiteral when o2 is null. I could instead return early or skip the para_name filter, but that changes the query's shape and what it returns. Keeping the statement intact is the smaller step.

I still need to confirm what EscapeLiteral does with null. If it returns an empty string, para_name='' probably matches no rows, which seems acceptable. If it throws, it needs its own null handling. A test should call this path with a valid o and a null o2. It should assert that no exception occurs and that the resid filter is unchanged. It should also check that the suffix s is still appended when present.